Drop the assembly-wide short alias for StandardLabelStyleController and spell the type out as A.StandardLabelStyleController wherever it is used. The shared alias list should shrink, and the label style controllers should read clearly at each place without relying on hidden global names.

Right now a global using in the shared header file maps StandardLabelStyleController to A.StandardLabelStyleController for every file in the assembly. The home control's styleControllerLabelGray and styleControllerInfo properties, the DataEditorControl fields NoteStyles and HintStyles, FrmMarquee's HintStyles, the progress form's styleController and BaseForm's BaseStyle and ForeColorStyleController all use the bare name. Once I delete that alias line, every bare use stops compiling, so each declaration and each constructor call in the designer code has to become A.StandardLabelStyleController.

I qualify the type at each use rather than adding local using directives. That keeps the names plain in designer-generated InitializeComponent code, and it leaves the other aliases in that header untouched. The type itself stays the same, so behaviour does not change. I still need to search the whole project for any remaining bare StandardLabelStyleController, for example in files I haven't edited yet or in casts. A clean build is the real test.